The extended-event device list form still refers to old enum member names that no longer match the renamed shared enums. This covers the event data types for current-value and save-file-name rows, the extended-event device types, the monitoring condition kinds, the numeric data types, the CSV output type, and the word/bit device types. Sibling forms have already moved to the new names, so this form falls out of step and will probably stop building. The form should use the current names everywhere while still showing the same rows, columns, device ranges and output-format text as before.

Right now this form builds the device list grid from a set of per-row info objects. Each row's ExEventDataType decides which columns get filled in: the device start and end, data type, size, scaling, output format and "use" text. Current-value rows are tagged MonitoringCurrentValue, and save-file-name rows are tagged SaveFileName. Device end addresses come from DataManager.GetExDeviceEnd, and condition devices come from DataManager.GetExDeviceInfo. Both take an ExEventDeviceType, which is still passed with the Japanese-named members 条件設定, 演算値 and 保存ファイル名. The output-format builder switches on DataType.I2/I4/R8/R4 and compares against NumberCsvOutputType.インデックス. The word-count tally checks DeviceType.ワードデバイス and ビットデバイス.

The need comes from the shared enums having been renamed. The neighbouring forms already show the new vocabulary. ExEventConditionForm now sets ExEventDeviceType.Monitoring on its device text boxes and uses DataType.String. Another form switches on DataType.Int, DInt, Word, DWord, Real and DReal, and checks DataType.None and Bit. This form has to follow suit. The mapping I'm going with is as follows. MonitoringCurrentValue becomes CurrentValueData and SaveFileName becomes FileNameData. 条件設定 becomes Monitoring, 演算値 becomes CurrentValue, and 保存ファイル名 becomes FileName. I2, I4, R8 and R4 become Int, DInt, DReal and Real. インデックス becomes Index. The two device types become Word and Bit.

The one delicate spot is the condition list. There I add ExEventConditionInfo entries tagged with ExEventMonitoringConditionType. The first monitoring device should carry Condition1 and the second Condition2, replacing Monitoring1 and Monitoring2. In ExEventConditionForm the ExEventConditionType used for RedrawDeviceData goes the other way, from Condition1/2 to Monitoring1/2. These are two different enum types, so the swap is not a contradiction. I do still need to confirm the underlying values in the new ExEventMonitoringConditionType definition, so that whatever reads these entries back sees device 1 and device 2 in the same order as before. I also want to confirm that the new DataType members keep their numeric values. Rows carry DataType, and the grid maps cast to sbyte, so a shifted value would silently mislabel a type.

I'm not introducing any adapter or alias layer that maps old names to new ones. The code elsewhere has plainly moved to the new names directly, and a shim would just keep two vocabularies alive. This is a pure rename. Every branch keeps its existing conditions and only the member names change. Scaling is still shown only for file-name rows. Size and output format are still shown for both current-value and file-name rows. The 任意 data-type checks are untouched.

Other files need a look too. Anything else that produces or consumes ExEventDataType, ExEventDeviceType or ExEventMonitoringConditionType values must agree on these names. That includes DataManager's GetExDeviceEnd and GetExDeviceInfo, which probably branch on the device type to pick address ranges. I also need to check whether any remaining reference to the old DataType names stays in this file outside the visible sections.

For testing, I want to pin down the grid output. Load a project with one condition entry, one current-value device and one file-name device. Then assert the device start and end text, data type, size, scaling and output-format columns per row. Also assert that the device end computed for condition devices matches the Monitoring range. A further check should cover the output-format string for Int/DInt/Real/DReal with the decimal and index options. The word-point count needs to be checked for a word device and a bit device with and without IsBitExpression. Finally, I need to confirm that the condition info list records Condition1 before Condition2 for each condition index.